The Aktuell tests do not drive the app the way a member would. The detail test pushes the detail page straight onto the navigation stack from code, so nothing checks that tapping an offer in the list opens it. Tapping the offer's picture is not checked either. The list test also types the login steps out by hand, as other tests do. The tests should reach every page through taps and keys only, cover opening an offer from the list and viewing its picture, and share one login routine so the seeded credentials are kept in one place.

Today DetailPagesForwardAndBack opens the Aktuell list and then calls HeadlessPlatform.OnMain to push a new AktuellDetailPage built from oApp.App.Database.Aktuelles[0]. After that it runs an empty Do to let the push settle. This passes even if the list's tap handler is broken, and it makes the test depend on the page type, which is why the file imports DemoProject.Pages.Views. ListShowsTheFetchedOffersAndTheirPictures logs Anna in by tapping "image StartZalneRia" and typing the email and password itself. The same four steps appear in another test file.

I want to open the detail by tapping the "-20 %" row, just as a user would. The existing previous and next checks then run unchanged on a page reached the real way, and the page-type import can go. At the end, on the Vollkorn-Knäckebrot detail, I tap the picture. I pin the whole screen with a regex: the "== Aktuell ==" title, the menu button, and a single image whose address ends in /media/aktuell.png. I match the host part with \S+ because the backend's port is picked at random. I allow \r?\n so the line endings do not matter. I still need to check that the detail page really opens a picture-only page on that tap. After that, two back keys should close the picture and then the detail, and the list should show "Mehr Aktuelles für" again.

For login I plan to change TestApp.Login so the seeded user's credentials live only there. It takes a flag: false opens the membership tab through the Profil menu, true opens it through the start page's figure. The list test only needs a logged-in member on programme G, so it uses the menu path. The test that checks the figure's route should call Login(true), and its own profile-title assertion can stay in place. The comment about the start page's figure then belongs only with that test.